On Android, a video cannot be played by its id. The combined audio/video player only loads sources by URI. Asked to load a video id, it logs an error and reports the load as failed, so any screen that plays a catalogue video by id shows nothing. The player should look the id up with the video service and play that video. For progressive playback it should prefer the best progressive file; otherwise it should prefer the HLS stream, falling back to the other when one is missing. A video the service does not know should still fail cleanly.

Today `StartLoadSource` on the Android `CombinedAudioVideoPlayer` does no loading at all. It logs that the player loads sources by URI only, sets `SelectedPlaybackType` and `VideoFailedToLoad = true`, and returns a completed task. The player has no way to resolve an id. It lives in the `fenreVio.Video.Android` layer and has no reference to the Shire/Wolf API or the `Video.Get` model, so it cannot do the lookup itself without pulling app-level dependencies down into the video library.

So I'll give the player the lookup as a function of video id and playback type that returns the URI, passed in as an optional constructor argument. That keeps the library free of the API and lets other hosts construct it without one. The app setup supplies the function when it registers `ICombinedAudioVideoPlayer`. A static `VideoSourceUri` there resolves `IFenrevioApiService` and calls `Shire.Core.Hollywood.Video.Get`. It takes the highest-bitrate entry of `FixedSources` and the `HlsSource` URL, then returns the progressive one first for `PlaybackType.Progressive` and HLS first otherwise, each falling back to the other. Everything is null-conditional, so an unknown video, missing `Sources` or empty lists yield null rather than throwing. I need `System.Linq` for the ordering.

In the player, I start the players before awaiting the lookup so a view can attach to them meanwhile. After the await, a null or empty URI, an exception from the lookup, or a `VideoPlayer` torn down during the await all set `VideoFailedToLoad` and return. With no lookup function or an empty id, it fails the same way. Only then do I set the media item from the URI.

A test should pin three things down. Progressive playback picks the highest-bitrate fixed source. Other playback picks HLS. Each falls back to the other when its preferred source is missing. An unknown id, and a lookup that throws, should end in `VideoFailedToLoad` rather than a crash. Other registrations of `CombinedAudioVideoPlayer` probably still need a look to decide whether they want the lookup too.